In the data service in CalreTix.Core.Services, the methods that read the saved job search criteria and the uploaded document details store the query result in a temporary variable and then return it. This adds noise without adding meaning. Tidy these reads so they return the result directly, with the same behaviour and error handling.

Two methods in the service each run a query through CheckAndGetAsyncConnection(). One reads Table<JobSearchCriteriaSqlData> and the other reads Table<UploadDocumentDataModel>. Each calls FirstOrDefaultAsync(), puts the awaited result in a local (searchSqlData or docDetails), and returns that local on the next line. The local is never checked or changed, so returning the awaited expression directly does the same thing. I keep the await inside the try, not returning the task unawaited, because otherwise an exception thrown during the query would escape the surrounding catch (Exception) and change the error path.

Nothing else changes. The null case from FirstOrDefaultAsync when the table is empty still passes through as before, and so does the catch block. This method body needs no caller updates. A test should pin down that each method returns the first row when one exists and null when the table is empty. It should also check that a failing connection still ends up in the existing catch handling.